The local variable names in the deposit-agreement list control are misleading. The days-ahead setting read from LSGSCS is held in a variable called as if it were a date. The service's status codes and error text are stored in variables named `ds`, which reads like a DataSet. The agreement's internal id (`zjxyb_nm`) sits in a variable named as though it were the agreement number. This makes the code easy to misread when maintaining the load, open-audit-form and terminate paths. I want the names to say what each value actually holds, with behaviour left exactly as it is.

GetBill reads the ZJ_XYTSTS parameter from LSGSCS and converts it with Convert.ToDouble into a local called paramDate. It then passes that value to ZJPubFunction_DateTime.AddDay together with the current date to build ldateTime. The value is a count of days to look ahead, not a date, and the comment above the call already says so ("today plus the configured days"). The name works against that comment. I want aheadDays, which says what the number means and how it is used.

In the same method, the result of ZJXYBPLCX goes into a string called ds. The real data comes back through the ref pds parameter, and the string is only a status code that is checked against "1" and "-1". With a DataSet named pds right beside it, calling the status string ds suggests the wrong type and role. I want ret, because it is a return code and nothing more. The branches stay exactly as they are: "1" formats the columns, "-1" shows the message with errInfo, and anything else falls through silently, as the existing comment states.

The grid-double-click handler reads zjxyb_nm from the current row into xybh. Elsewhere "bh" means a number or code, as in lxbh and psCurZJJGBH. This column is the "nm" internal id, and it is what each audit form's Where property receives. I want xynm so the variable matches its column. That local feeds the Where assignment for ZJNBXYSQAuditBill, DepositAgreementAuditForm, ZJTZXYSQAuditBill, ZJXEXYSQAuditBill and ZJHBXYSQAuditBill, so each of those has to use the new name.

The terminate handler reuses the same pattern. It reads zjxyb_nm into xybh, and the reply from ZJXYZZ goes into ds. That reply is empty on success and holds the error text otherwise, and it is concatenated after "终止失败！" in the message box. I want xynm for the id and err for the reply, because the only thing ever done with the string is checking its length and showing it as an error. I considered a single shared name for every service reply, but the two calls have different contracts: one returns a status code and the other returns an error text. Giving them different names documents that difference.

Every one of these is a local inside one method, so nothing outside the file refers to them, and no public member or signature changes. I need to make sure each use inside its method is renamed together. That covers the Convert.ToDouble target and the AddDay argument in GetBill, both comparisons on the status string, every Where assignment, and both the Length check and the message concatenation in the terminate path. I also have to check that the new names don't collide with other locals or fields in the class. err is already used as the catch variable in GetBill, but that is a different method, so the terminate handler's local is fine.

There is no behaviour to test beyond what already exists. A sanity check is enough: the project compiles, the list still loads with the same cut-off date for a given ZJ_XYTSTS value, double-clicking a row of each type from "03" to "07" opens the matching form for the same row, and terminating still shows the error text when the service returns one.